On this data-entry page, answering Yes to the force-itemize deduction question does not stick. After saving, the stored indicator goes back to No. The next page then misses the choice, and coming back to this page starts on No. The saved answer should persist.

After a successful save, when mblnErrFlag is false and the session history entry is written, the page runs an update on de_pri_200_01 that hard-codes de_force_item_ind to '0'. The existing comment says this is on purpose, so a Yes only lasts until the next page is shown. That reset causes the problem. Whatever the user picked on rdoDeFschaItemizeDedInd gets overwritten, so later pages and a return visit both read No.

The fix is to write the radio button's current value, rdoDeFschaItemizeDedInd.Value converted to a string, instead of the literal '0'. I'll also reword the comment so it no longer describes the reset. Everything else in the save path stays as it is. The value goes straight into the query string, so I should check that this control only ever holds the expected indicator values. I also need to look at whether the next page relies on the reset. A test should save with Yes, move on, then come back, and check that the next page and this page both show Yes. Saving with No should still store 0.